Removing links forever does not fit into the storage's larger removal operations. The storage already runs every removal in a single transaction, but deleting links forever opens, commits or rolls back a transaction of its own in the middle of that work. Removing an object forever, together with its links and properties, should commit or roll back as one unit. It should be checkable against a real PostgreSQL database, and an empty id list should still fail.

Today RemoveLinksForever calls CrudWrapper.BeginTransaction itself. It deletes the TblLinkObjectsTime history rows and then the TblLinkObjects rows, filtering each on the table's IdentColumn with the ids materialised once. It then commits, or on any exception rolls back and rethrows. The storage calls it from inside a removal that already has a transaction open. That gives a second begin on the same wrapper, and a commit or rollback that probably ends the caller's transaction early or fails outright. I still need to confirm how CrudWrapper handles a nested begin. Either way, the outer removal can no longer promise that everything it touched lands or vanishes together.

I could make the wrapper count nested begins, but that changes behaviour for every caller. The method's only job is two deletes that the caller already wraps. So I am dropping the begin/commit/rollback block and letting exceptions propagate to whoever owns the transaction. The two deletes, their order, the single materialisation of the ids and the ids filter stay as they are. An empty id list still throws, probably from GetIn, but the rollback is now the caller's job. The summary comment has to say all of this. I should also check every other caller of RemoveLinksForever to make sure each one really does open a transaction. The tests run against PostgreSQL through a fresh database per fixture. They should pin down that an object removed forever disappears together with its links, the children under it and its properties, while a softly removed object is only marked.